The field-development components each use their own spelling for the same ideas. Link directions appear as In/Out, Upstream/Downstream, inbound/outbound or Incoming/Outgoing. Location types vary between Subsea, Remote, Fixed and Offshore for what is one offshore placement. Scheduling activity codes repeat generic phases under component-specific names. This subsea component still uses its own variants, so it does not line up with the consolidated vocabulary the other components are moving to. It should use the common direction, location and activity names while keeping its linking rules and schedule sequence exactly as they are.

This component reports its location as ComponentLocationType.Subsea. Its ValidateLink uses LinkDirection.In and LinkDirection.Out. The rule is that once an outbound link exists, only inbound requests are considered. The type that is accepted only while no outbound link exists must be an outbound link. Oil and gas separation is accepted only inbound. Gas pipeline, export and process are accepted only outbound. Its schedule builder creates SubseaInstallationSurvey, SubseaFabrication, SubseaDelivery, SubseaStructureInstallation and SubseaTies activities and keys the dictionary by those codes.

The problem is naming drift, not logic. The sibling components I am updating already move to one set of names. Directions become LinkDirection.INPUT and LinkDirection.OUTPUT. Every location override becomes ComponentLocationType.LocationTypeOffshore. Generic phases become codes like Fabrication, Installation, Materials and Design. This file has to follow, or it is left on names the others no longer use. It probably stops compiling if the old members go away.

I am renaming in place rather than adding mapping helpers or keeping aliases. Aliases would keep two vocabularies alive, which is the thing being cleaned up. The mapping is direct: In becomes INPUT and Out becomes OUTPUT in every branch of the switch. Subsea becomes LocationTypeOffshore. SubseaFabrication becomes Fabrication, SubseaStructureInstallation becomes Installation, and SubseaTies becomes TieIn. SubseaInstallationSurvey and SubseaDelivery keep their names. I leave the ValidateLink conditions and the order of activity creation untouched.

Collapsing Subsea into LocationTypeOffshore loses a distinction. I need to check whether anything in the project branches on ComponentLocation to treat subsea equipment differently from platforms. If it does, that code needs a look, because this component will no longer be told apart by location alone. The activity dictionary keys change as well. CreateNewActivity probably resolves predecessors and durations through SchedulingActivityCodeDatabase.Match. So I have to confirm that the data tables contain the descriptions for Fabrication, Installation and TieIn and that predecessor lookups still resolve. Fabrication and Installation are now shared with other components. That is fine within one component's dictionary, but any cross-component aggregation keyed only by code needs checking. Further down this file, any references to the old codes, such as predecessor wiring or duration overrides, must be renamed the same way.

A test should show the link rules are unchanged. It should cover a separation component linking INPUT, and a gas pipeline, export and process each linking OUTPUT. It should cover the single-outbound limit, so that a second OUTPUT request is rejected once an outbound link exists while INPUT requests are still evaluated. ComponentLocation should return LocationTypeOffshore. The generated schedule should contain exactly the five expected codes in the same creation order, with non-failing predecessor resolution.